The daily task class is hard to read because many of its local variables have names that say nothing about what they hold: `flag`, `text`, `num`, `@string`, `@string2`, `@int`, `int2`, `int3`, `string3`, `string4`. This matters most in the code that restores a saved task, where several values of the same type are read in a row and passed to a constructor by position. I want these locals to have names that say what they mean, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

The class works out whether today's task is done, builds its title text, computes a progress fraction and restores or creates the task for the day. Each method builds its result in a local with an unclear name. `CheckComplete` sets a `bool flag` when the stat for the current `Type` reaches `Count`. `GetTitle` builds a `string text` from `Loc.Get` pieces. `GetProgress` stores a `float num` that it prints and caps at 1. The daily setup compares `@string`, the stored "DateDailyTask" value, with `NowDate`. On the same-day path it reads six preference values into `@string2`, `@int`, `int2`, `int3`, `string4` and `string3` and passes them to `Template` and `Template.Bonus` by position.

That last block is the real risk. `new Template(type, @int, int2, new Template.Bonus(bonus_eType, int3))` gives no sign of which int is the count, which is the level and which is the bonus count. The only way to check it is to trace each name back to its preference key. `string3` and `string4` are also declared in reverse order of their numbers. I will name each local after the key it reads: `typeName`, `count`, `level`, `bonusCount`, `bonusTypeName` and `getBonusText`. The parsed values become `bonusType` and `isGetBonus`. With those names the constructor call can be checked by eye against "templateTaskCount", "templateTaskLevel" and "templateTaskBonusCount". In the other methods the names follow the meaning: `isComplete`, `title`, `progress`, `today` and `storedDate`.

I am only renaming. I am not turning the chains of `if` statements into switches or lookup tables, even though they repeat themselves. A rename can be checked line by line as having no effect. A restructure would need its own review of things like the `FWins` and `FWinsRow` cases that `GetTitle` does not handle. Keeping this change to naming keeps that question separate.

The one small change that is not a rename is in `GetProgress`: I drop the `(float)` cast on `Count`. The left operand is already cast to float, so `Count` is still promoted and the division stays in floating point. That means the existing comment still holds: a `Count` of 0 gives infinity or NaN rather than throwing, and the cap turns infinity into 1. NaN fails the `> 1f` test and is returned as it is, the same as before. The empty `catch`, the `print(progress)` call, the equality-only use of the "MM/dd/yyyy" string, and the `Enum.Parse` and `bool.Parse` calls that throw on bad stored data are all left alone. Changing any of them would change behaviour.

The same cleanup goes through other files in this pass. In `Net`, for example, a list that is created and then immediately overwritten becomes a single declaration named `actions`, and a temporary string used once is inlined into `SendRoomData`. Those need the same check that nothing observable moves. All of the renames here are method-local, so no callers have to change.

A test should pin down the behaviour the renames must not touch. `CheckComplete` should return true exactly when the matching stat is greater than or equal to `Count`. `GetTitle` should produce the same localized strings for each type and an empty string for the types it does not cover. `GetProgress` should cap at 1, and with `Count` zero it should give 1 for a positive stat and NaN for a zero stat. Finally, a task saved to preferences should restore with the same type, count, level, bonus type, bonus count and `isGetBonus`, which confirms the positional arguments still line up.